Several test classes each start their own copy of the recorder window. The record-status test does it too: it sets the working directory, saves and restores trex_config.xml, runs its own timer to answer message boxes with Yes, and pumps events on the test thread. Every start is slow and can block on a dialog, and the starts in different classes may clash over the same config file and working directory. The record-status check should run against one recorder that is started once for the whole run and shared. The test should keep checking the same channel colours.

Today RecordStatus_ShowsChannelStatesOfTheRecorder, inside the existing test class, builds a FrmTReXRec on the test thread. It sets the working directory to the output folder and keeps the text of TReX.CONFIGFILE_CONFIG. It starts a WinForms Timer that marks every visible modal FrmMessage as Yes. Then it calls Show and spins Application.DoEvents until the private m_b_starting goes false, for up to 30 seconds. After that it reads m_frmRecordStatus through a reflection helper and checks that the FlowLayoutPanel's labels are black. It switches to RECORDING_START and expects some red, then switches to RECORDING_STOP and expects all black again. The finally block closes the form, stops the timer and writes the config back. The license and FlexGUI config tests carry near copies of this startup, one of them on a private STA thread.

The root problem is this duplication. The recorder is slow to start, it rewrites the config when it exits, and it depends on the process-wide current directory. Each test class starting it separately is costly and can collide with the others. The new RecorderFixture, shared through an xUnit collection named "Recorder", runs one FrmTReXRec under Application.Run on its own STA background thread. It closes boxes on that thread, waits up to 60 seconds for startup, and restores the config when it is disposed. I could move the old loop into a static helper, but each class would still start its own recorder.

So I move this test into its own class, RecordStatusTests, marked [Collection("Recorder")], which takes the fixture through its constructor. The form now lives on another thread, so every touch of a control has to be marshalled to it. I use r.Get<Form>("m_frmRecordStatus") to reach the status form, and r.Call to collect the labels and later their BackColor arrays. I use r.Do to call SetRecordingStateDirect. Invoke is synchronous, so the colour read after r.Do sees the new state, assuming SetRecordingStateDirect paints the labels synchronously as the old DoEvents approach implied. That replaces the DoEvents pumping. The colours themselves are read inside Call, not on the test thread.

The recorder is shared, so a test must not leave it recording for the next class. The class implements IDisposable and calls r.Idle() in Dispose. I still need to check that Idle in the fixture puts the recording state back to stopped and clears any open dialogs. Once the setup code is gone, System.IO is no longer needed here. The file's Field and Find helpers may still be used by the remaining tests, so I'll check that before touching them. The other classes move to the fixture in the same way and lose RunOnSta and StartRecorder.

The test should still pin down three things on the live recorder. The status form has at least one channel cell. All cells are black while idle. At least one turns red on RECORDING_START, and all return to black on RECORDING_STOP.